A character who jumps while standing still does not leave the ground. The idle state freezes vertical position to stop sliding on slopes, so the jump force does nothing. A character who stops moving in mid-air also hangs there instead of falling. Separately, the character's death check ignores the caller's choice about skipping health packs. Jumps and falls should work from idle, and that choice should be respected.

In the idle branch, the code always sets rigidBody.constraints to FreezeRotation | FreezePositionY. The jump and double-jump paths zero the velocity and call AddForce with the jump force or the double-jump force, but they never touch the constraints. So a jump from standing still is pinned in Y, and a character who lets go of movement in the air freezes where it is. I plan to freeze Y in the idle branch only when not falling, and to set the constraints to FreezeRotation alone right before each AddForce. That way the jump works no matter what state came before it, and I don't have to depend on the movement code having cleared the freeze already. Movement and melee still set their own constraints as before. Landing probably resets falling, so the next idle frame freezes Y again. The test should press jump from idle, tick once, check that velocity.y is positive, then land the player on the ground and move normally.

DeadCheck in DestructableCharacter passes a literal false to the base class instead of ignorehealthpacks, so callers who ask to skip health packs get ignored. I will pass the parameter through. DestructableContainer has the same mistake and needs the same one-line fix.